The shop test methods carry ticket-style prefixes such as J9_ and J10_ on their names. The prefixes say nothing about the behaviour under test and clutter test reports. The wanted outcome is test names that read as plain statements of the shop behaviour they check.

The shop tests in this class are named after planning tags: J9_ABuyTakesThePriceAndAddsToTheStock, J9_ALockedBuyExplainsTheLevel, J9_Rules_..., and J10_TheOlderStandSellsFiveFoodsUntilNineOfAKind. Each name already describes the behaviour well, for example that a buy takes the price and adds to the stock, or that the older stand sells five foods until nine of a kind. The prefix only records when the test was written, and it scatters related tests when a report sorts them by name. So I am dropping the prefix and leaving the rest of each name alone. I am not choosing a new naming scheme, because the descriptive part already works.

This is a rename only. The [Fact] attributes, the Start() and Go("Button2") setup, Player.Load("Sklep") and every assertion stay the same, so the tests pin down exactly what they did before. I still need to check whether anything else refers to these names, such as test filters, CI scripts or notes, and whether other test files use the same prefixes. Those would probably get the same treatment.